On the production facility's cost sheet, many equipment rows still come out at 0 t. This covers oil processing, produced water, export pumps and meters, the compressors, scrubbers and coolers, water injection, power generation, mercury removal, the CO2 membrane and parts of the sulphur plant. The sub-components do calculate these weights, but the rows never read them. The bulk materials that are weighed from these rows, such as steelwork, are understated as a result. Each equipment row should carry the weight its part calculates, in the sheet's unit, so the bulk materials and the estimate follow the design.

The method that gives an equipment row its quantity currently checks a fixed set of places. First it looks in a small map of gas processing rows, which ends at the incineration weight. Then it tries custom equipment items. Last comes a switch that knows only a few names, such as EqpStorageAtmos. Any other name falls to the default and returns 0. On a new onshore oil project that means the separators, the produced water package and most other equipment weigh nothing. The steelwork and other bulks that are calculated from those rows come out low with them.

The cause is missing wiring, not missing data. OilProcessing, ProductExport, ProductionFacilityWaterInjection, the compression systems and the power generation all publish weight properties. Nothing maps the sheet's row names to those properties.

Most of these rows have the same shape: take one sub-component and sum one or more of its weight properties. I will add this as data next to the existing gas processing map rather than grow the switch. The first table maps a row name to a ProductionFacilitySubComponent and a set of property names. It covers rows that are a sum, like each export pump plus its driver and the one liquid meter row that spans every product. The compression rows get their own table, keyed by row name, because they differ in two ways. A null system stands for the CO2 membrane's interstage compression. A null weight stands for the coolers row, which reads CoolersQuantityProperty instead of a weight property. Rows that do not fit either table go into the switch as explicit cases. Mercury removal and the sulphur plant report plain tonnes, so those values need converting to the requested unit. The membrane rows need a check on IsCO2MembraneSelected. Water injection and the VFDs choose a row from the driver type and the cooling type. The power rows walk a chain of objects that can each be null. A small WeightOf helper turns a null QValue into 0, which keeps those cases to a single line.

The edge cases are where the data is absent. A sub-component that is not present yields 0 rather than throwing. A compression system that is missing yields 0, and a coolers row whose system has HeatExchangerType.NoCooler also yields 0. The pump driver rows must be mutually exclusive. A gas turbine driver fills only EqpWaterInjTurbine, any other driver fills only EqpWaterInjElectric, and with no driver both stay at 0. The VFD rows work the same way on air cooling against water cooling. The dehydration tankage row is a volume, so it is read in cubic metres whatever unit is asked for. I need to confirm the bulk data expects it in that unit.

I rely on several helpers and members: GetSubComponent, GetCO2MembraneInterstageCompression, GasCompression.GetCompressionSystem, GetAcidGasRemover, and the PropertyName constants on each part, including the five new gas processing entries. Each of these still needs a look to confirm it exists and returns what I assume. The compression tables use the literal strings "CompressorWeight" and "ScrubbersWeight", so I should also check that those match the property names on GasCompGeneral.

A test should build a new onshore oil project in the Permian and run the calculation. It should then check that EqpOPSeparation and EqpProdWater are positive and equal to their sub-components' weights in tonnes. It should also check that the steelwork bulk equals MatSteelwork on the sheet and drops when those two rows are zeroed, which proves the bulks now carry the equipment weights.